Closing a modal window, such as the report viewer for the accounts-payable statement, can leave the application hung under Mono. Modal windows should close cleanly and release their resources right after the user dismisses them, on both Mono and .NET.

Both branches here build a frmVisorReporte, call ShowDialog, then only set visor to null, so the form's handles live until finalization. The base form probably used by these windows schedules its own Dispose through BeginInvoke in OnFormClosed when Modal. Under Mono, a form disposed while its modal loop is still running makes that loop wait forever. So disposal has to happen only after ShowDialog has returned.

The clean fix is for each caller to call Dispose right after ShowDialog returns and before dropping the reference. I'll do this in both branches here, and in the other callers across the project. The base form also needs a safety net that waits until the form is no longer Modal, instead of posting Dispose right away. A second Dispose is harmless. A test should check that closing the viewer returns control without hanging and leaves the form disposed.